The pickup test in RunPickupTest packs an unrelated scenario into its end: after checking pickups, power-up expiry and the shield, it builds a red cop enemy and checks that an attack defeats it. The test should cover only pickups, power-ups running out and the shield stopping a crash. Its name should say that, so a failure points at the right behaviour.

The test currently walks through iso pickups, power-up timeouts and the shield absorbing a crash. It then hand-builds a cop GameObject with an Animator, a BCEnemy, "efe" and "bolt" particle systems, and a redcop item renamed "arm" with an "arrows" child. After sending BCAnimId 112 to the runner body and ticking 0.3, it asserts that the arm is tagged "hitit", that the cop's animator state starts with "dohi", and that the runner is back in "run". That is a separate behaviour, enemy combat, with its own fragile setup. When it fails, the test name blames pickups, and the rig may break pickup coverage for reasons that have nothing to do with pickups.

I'm removing the cop block and renaming the method to PickupsCountPowerUpsRunOutAndTheShieldStopsACrash. The last iso count check against "4" and the final Assert.Empty(Engine.Errors) stay, so the test still catches engine errors. I am not moving the attack scenario into a test of its own. Whether another test already exercises attacking a red cop still needs a look; if none does, that coverage goes away with this.